In GameMgr, GetUnlockBurstArthurNum counts how many Burst Arthur variants are unlocked, but its local counter has the vague name "num". Readers should see at once what the value means. Rename it for clarity; the method's result and behaviour must not change.

GetUnlockBurstArthurNum starts a local int at zero. It checks isUnlockFeature once each for BURST_ARTHUR_MERCENARY, BURST_ARTHUR_MILLIONAIRE, BURST_ARTHUR_THIEF and BURST_ARTHUR_SINGER, increments the counter on each hit, and returns it. The logic is fine. The only problem is that "num" says nothing about what is being counted, so a reader has to scan the whole method to learn it is the count of unlocked features.

I'll rename the local to unlocked_num at its declaration, at all four increments and at the return. It is a method-local, so no callers or other files are affected. The public method name stays the same because callers depend on it. I could rewrite the method to loop over an array of feature types, but that would be a logic change, and the goal here is a pure rename. Behaviour is identical, so no new test is needed. An existing test, if one exists, should still get 0 through 4 depending on which of the four features are unlocked.